The plugin's effect previews (the play/effect state and the nudge state) decide which status to draw from the old Idle..Freeze range, with Idle as the fallback. The status set is now Free through DoNotDisturb. Previews should clamp to that range and fall back to Free, so every real status, including DoNotDisturb, previews its own look.

Today both `State` and `NudgeState` guard the incoming `current` with a range check, `>= Status.Idle and <= Status.Freeze`. Anything outside that range is replaced by `Status.Idle` before `PresetWriter.PreviewState` builds the base look. The status names are being unified elsewhere: `Presets.For`, `MeterLayout.Stars`, `TapDetector.Next` and the settings normalizer all move to the Free..DoNotDisturb range. This file therefore has to use the same bounds and the same fallback. Otherwise a valid status would be rejected, or the code would point at names that no longer exist.

I'll keep the inline range pattern in both methods and change only the bounds, the fallback and the doc and comment text. A shared helper would be tidier, but the two-line guard is trivial and the other files use the same inline style. The guard depends on the enum order placing Free and DoNotDisturb at the ends of the contiguous run, and I still need to confirm that ordering. Camera sits outside the guard here, so a Camera status previews as Free. Tests should check that DoNotDisturb renders as itself, that an undefined cast value such as (Status)99 renders the same as Free, and that Camera does too.